When an async operation in this class finishes and the caller passed no callback, the pause it started is never undone, so the component stays paused. Completion should always unpause, with or without a callback, so callers that skip the callback do not stall.

Today, in both completion paths (the one whose callback takes a result and the one whose callback takes no argument), `Unpause()` is queued on `m_callbacks` only inside the lambda built when `callback != null`. The first path even carries a comment saying that with no callback the pause is not undone. So a caller that passes a null callback leaves things paused forever. I could move `Unpause()` out of the lambda and queue it on its own ahead of any callback. But keeping it inside the lambda in the callback case makes sure the unpause and the callback run together, in that order, within one queued item. So the smallest fix is an else branch that queues `Unpause` on its own.

The `onComplete` handling that follows is left alone. I'll fix the outdated comment too. A test should start each kind of operation with a null callback, drain `m_callbacks`, and check that the state is no longer paused. It should also check that with a callback, `Unpause` still runs before that callback, and only once.